The test suite copies the same regular expression for pulling the antiforgery token out of a page's HTML into several test classes. If the form markup ever changes, every copy has to be found and fixed. The tests should share one way of reading that token.

In CommunicationTests, the channel test fetches /Communication/Index/{channel}. It then runs Regex.Match with a pattern for the hidden __RequestVerificationToken input and takes Groups[1].Value. The identical pattern also appears in VideoConferenceTests, ProjectTests and inside AppFixture.FormToken. These copies are identical. They depend on the attribute order name, type, value, so a markup change would quietly yield an empty token everywhere at once. I'll add a static AppFixture.AntiforgeryToken(string html) that wraps the match, and have FormToken call it. FormToken alone isn't enough here, because it fetches the page itself and this test already holds the page HTML for its own assertions.

Once the call here goes through the helper, the System.Text.RegularExpressions using in this file is probably unused and can go. ProjectTests still needs Regex for the expectedToken field, so its using stays. Behaviour must not change: the helper still returns an empty string on no match, exactly as before. The existing posts with and without the token keep checking that.